The monster battle code has a number of explicit float casts in arithmetic where the other operand is already a float. Examples are the HP scaling by the life factor, the 1.5x critical damage, the 20% MP refund at the start of each turn, and the min/max damage numbers. These casts make the formulas harder to read and suggest that something unusual is going on when nothing is. I'd like the formulas tidied so they read plainly. Every computed value must stay exactly the same as it is today.

Several formulas currently write `(float)x * factor`, where the factor is already floating point. The critical-hit and MP-refund cases multiply by the literals 1.5f and 0.2f. The HP scaling multiplies `monsterInfo.maxHP` by `monsterLife`. The min/max numbers multiply `MonsterAttrs.get(monsterName).minNumber` and `maxNumber` by `monsterDamage`. In C#, an int multiplied by a float is promoted to float automatically, so the leading cast changes nothing. The existing rounding, `Mathf.CeilToInt` or truncation with `(int)`, is applied to the same float value either way. `mpBar.maxValue` is probably already a float, which would make that cast doubly redundant.

I am removing only the inner casts. The outer `(int)` conversions and the `CeilToInt` calls stay, because they decide the rounding behaviour the comments describe: 7 becomes 11 on a critical hit, and 200 HP with factor 1.5 becomes 300. One edge case needs checking first. The casts are only redundant if `monsterLife` and `monsterDamage` really are float fields. If either were an int, dropping the cast would turn the product into integer arithmetic, and the result could differ from today's float product. The 1.5 in the comment strongly suggests they are floats, but I will confirm their declarations before relying on that. The same kind of cleanup is being done in a few sibling files, so this file simply follows suit.

No behaviour should change, so a test only needs to pin the numbers down. A critical hit on 7 should give 11. A max HP of 200 with life factor 1.5 should give 300. The MP refund should be ceil(20% of maxValue). The min/max damage numbers should be the truncated product of the attribute and `monsterDamage`.